The UDP transport of the decoder simulator keeps a list of client endpoints. The read loop adds to that list when a datagram arrives, and Send walks the same list to fan out each message. These two run concurrently and nothing coordinates them. If a new client shows up while a message is going out, the enumeration can fail or see a half-updated list. Sending must stay reliable no matter when clients connect.

Right now Send runs a foreach over _remoteEndpoints and calls _socket.Client.SendTo for each entry. ReadLoop is async and receives datagrams on its own. For each one it checks with Any whether the sender's address paired with _clientPort is already known, and calls Add if not. Send is probably driven from the passing-processing side, which sits on a different thread from the read loop. So an Add can land in the middle of the enumeration, and a List enumeration then throws "collection was modified". The check-then-add in ReadLoop is not atomic either.

The simplest fix is to lock on the list itself in both places. In Send the lock wraps the whole foreach. In ReadLoop it wraps both the Any check and the Add, so they act as one step. I'm not copying the list before sending, because the lock is short: the list holds one entry per client address, and SendTo on UDP doesn't block for long. I also want to make sure the lock doesn't span an await. ReadLoop awaits the receive before taking the lock, so that's fine. The comment in Send should mention the shared lock. Any other place that touches _remoteEndpoints still needs a look to see whether it takes the same lock. A useful test would call Send repeatedly while datagrams from new addresses arrive, and assert that no exception is thrown and that each address ends up listed once.